Two methods in DriverBodyUpperMenu, the color-initialisation method and InitGroupsOfRendsSorted, copy the `_chosenBodyUpperInd` parameter into a local with an unclear name, `_0024value`, and branch on that copy. The name says nothing, and readers have to confirm it is just the index before trusting the branches. Please make these methods branch directly on the chosen body-upper index so the intent is obvious at a glance. Behaviour must not change: every index should still produce exactly the same color lists and sorted renderer groups as today.

Both methods start the same way. They build fresh lists: `listDftColorValueArrays` and `listEx1ColorValueArrays` in the color method, `listGroupsOfRendsSorted` in InitGroupsOfRendsSorted. Then each copies `_chosenBodyUpperInd` into a local called `_0024value` and runs an if/else-if chain on that local. In the color method the chain tests 0 through 3, and each branch adds fixed float triples to the two color lists. In InitGroupsOfRendsSorted the chain tests at least 0 through 4. Each branch sets `maxGroupsOfPartsSorted`, calls `InitListGroupsOfBodyRends`, and fills the group lists from the limb renderer lists. The local is never used for anything except these comparisons.

So the problem is purely readability. The local's name is unclear, and it hides that each branch is keyed on the body-upper index the caller passed in. Reading `_chosenBodyUpperInd == 2` says what the branch is for. Reading `_0024value == 2` makes the reader scroll up to find out.

The plan is to drop the local and compare `_chosenBodyUpperInd` directly in every condition. The shape of the code strongly invites a switch, and that would arguably be tidier. I still prefer to keep the if/else-if chains as they are and only swap the operand. A switch would re-indent every branch body, including the long runs of `Add` calls with literal color values. That would make it much harder to confirm that no value or index moved. Changing only the conditions keeps the branch bodies untouched, so equivalence is easy to review.

I need to be sure the substitution is exact. The one way a copied value could differ from the parameter is if the parameter were reassigned after the copy. In an else-if chain, though, each condition is evaluated before any branch body runs. Once a body executes, no later condition is checked. So even a write to `_chosenBodyUpperInd` inside a branch could not change which branch is taken. Indices outside the tested values still match no branch, as before. Whatever the methods do after the chain is left alone, so that fall-through behaviour should be unchanged too. The comparisons are on an int, so there are no conversion or equality subtleties.

The other thing to be careful about is completeness. InitGroupsOfRendsSorted's chain runs through the index-4 branch, and I have to replace every reference to `_0024value` there as well, up to and including that one. Once the declaration is gone, any leftover use is a compile error, so the compiler catches a miss. Beyond that, nothing outside these two methods should need to change: the method signatures and the fields they fill stay the same, and callers keep passing the index as before.

For a test, I would pin down that each valid index still produces identical output. For the color method, that means the exact float triples in both lists, in order, for indices 0 through 3. For InitGroupsOfRendsSorted, it means `maxGroupsOfPartsSorted` and the exact renderer membership of each group for every handled index. That comparison needs a component with its renderer lists populated, which probably means a play-mode or scene-based test. I would also include an out-of-range index and check its result is unchanged, since that path goes through every condition and fails them all.